The lite events report test and the compared events report test each build the same scaffolding: write the report to a temporary .xls, read it back, delete it, then flatten the "Отчет" sheet into " | "-joined rows. That duplication makes the tests harder to read and maintain. Both should rely on one common way of reading an exported report's rows, so each test shows only what it exports and what it expects.

This test builds an events file, exports its events sorted by RecTime through ExcelHelper.CreateEventsLiteReport, and then does the file work itself. It makes a GUID-named temp path, opens it into an HSSFWorkbook, deletes the file, takes the "Отчет" sheet, skips null rows and joins each row's cell string values with " | ". ReportTests.ComparedEventsAreExportedToXls repeats that block almost word for word. I will put it once on ReportTests as an internal static helper. The helper takes an Action<string> that writes the report to the path it is given and returns the rows as an array. I pass the export as a callback rather than the events so the helper works for both CreateEventsReport and CreateEventsLiteReport, which have different signatures.

Once the helper exists, this file no longer needs System.IO or NPOI.HSSF.UserModel, so those usings go. The assertions stay exactly as they are. The only difference is that rows becomes a string array instead of a lazy sequence, and Assert.Equal should still compare it element by element. The new helper reads and deletes the file the same way the current code does, so if the export throws, the temp file is still left behind, just as it is now.